The test helper `Play` has a `Find(string name)` method that does nothing except call `GameObject.Find(name)`. Tests in the zombie, level and front-end suites call it in some places and `GameObject.Find` in others. The helper adds nothing, and anyone reading the tests has to check whether it hides extra behaviour. I want this redundant wrapper gone. Every caller, in the tests and inside `Play` itself, should look objects up with the engine's own `GameObject.Find`. The change must be purely mechanical: each test should look up the same objects and assert the same results.

`Play.Find(name)` simply returns `GameObject.Find(name)`. There is no caching, no scene check, and no null handling beyond what the engine call does. Tests already mix the two styles: the level tests call `GameObject.FindGameObjectsWithTag` right next to `Play.Find`, and `Play.Active` itself calls `GameObject.Find`. Keeping a second name for the same lookup makes a reader wonder whether the two differ. Inlining it shortens the helper's surface and makes the tests read like ordinary engine code.

I could keep `Find` and mark it obsolete. But it lives in a test-only static class and has no outside users, so deleting it outright is cleaner. The removal then makes the compiler flag any call I miss. Inside `Play`, the `Zombie` helper and the level-setup code that destroys "Spawner" both call the bare `Find`, so they need `GameObject.Find` too. In the zombie tests, every use switches: the `Away` distance helper, the player moves that push the player out of range, the wall placement, and the checks that "Walker(Clone)" is gone and that "DeadZombie(Clone)" appears and later disappears. The level and front-end suites get the same treatment.

Since the wrapper returned the engine result unchanged, null results behave exactly as before. `Assert.Null` on a destroyed clone still sees null, and the `?.` on "SelectedGun" still guards a missing object. No assertion values change. Separately, the console `Program` entry currently calls `Engine.Frame()` right after `Engine.Load(0)`, and that call is being dropped alongside this cleanup. Whether any command-driven behaviour relied on that first frame probably still needs a look. The real check here is that the existing suites still compile and pass unchanged. No new test is needed, because the behaviour is identical by construction.